The UI test helpers can only answer the "Open" file dialog. That leaves the spectrum save path untested, because saving shows a "Save As" dialog with a "Save" button. Tests need a way to drive any titled file dialog with a given file name.

Right now OpenFile registers a WhenShown handler for a Form titled "Open". The handler finds the first plain ComboBox with empty text, puts the file name in it, and clicks the button labelled "Open". Both the title and the button text are hard-coded inside OpenFile. A save test would need the same logic with "Save As" and "Save", and copying the lambda would duplicate fragile control lookups. So I'm moving the lambda into a reusable Sub with Title and Button parameters that default to "Open". OpenFile then just calls it with the file, and its behaviour stays the same.

The lookup still depends on the dialog exposing an empty exact-type ComboBox and a button whose text matches exactly. A differently worded or localized dialog would probably make First throw. In the new save test, the helper is called from inside the dialSaveTxt handler, so the file dialog has to appear after that callback registers. The test should confirm that the written file's header row and first data row come out as expected.